The user-vehicle tests build the cabin's scene by hand, and that hand-built scene no longer matches what the rest of the program gives the vehicle. The vehicle's scene services now also expect a scenery service and the scene's minimap. The catalogue's truck with trailer is meant to be exercised in the real booted simulation rather than in a cabin built alone. The tests should reflect the scene as the simulator actually assembles it. They should still check spawning, respawn, network hand-off, the scene-service list and the factory's failure for a vehicle whose pieces are missing.

Today these tests put together a scene context from a few fake bindings, the vehicle installer and the spawn installer. The scene bindings offer the exercise parameters, the bundle check, the simulator modes and faked network services. They offer no scenery service, and no minimap installer is in the list. The vehicle's minimap item wants the scene's minimap, and the vehicle's scene services probably also resolve the scenery service, so the hand-built context is missing pieces that the real scene has. I'll bind `ISceneryService` to the real `SceneryService` as a single instance, which is a scenery service with no scenery loaded. I'll also instantiate the `MinimapInstaller` prefab from Resources next to the vehicle and spawn installers. The doc comment on the bindings should name the scenery service too.

Adding the minimap changes what the scene-service test counts. It now sees the vehicle's three services, the spawn installer's two and the minimap, so six instead of five. I'll update the comment next to that number as well, so the reason for the count stays readable.

For the truck with trailer I don't want to keep patching the hand-built context until it works. The other tests already boot, log in and load the simulation with a scenery callback, and the truck belongs in that path. I'll write one private helper that boots, logs in with `Truck_with_Trailer` at a given spawn point and loads with the standard scenery objects. It also adds a second spawn zone, index 2 at (100, 0, 50), hands that zone back through an out parameter, asserts the load succeeded and returns the scene's vehicle service. The spawn-at-exercise-point test and the respawn test both go through it. The earlier test also added a zone 1 at (-300, 0, 0). I need to check that the booted scenery objects probably supply a first zone, so that exercise point "1" still resolves in the respawn test.

The tests that really exercise the cabin alone should stay cheap, so they switch to a vehicle that fits that composition: the `Toyota_8FG` forklift. That applies to the network hand-off test, whose expected `VEHICLE_INFO` line must name the same key. It also applies to the spawn-skip test, where the forbidding entry on the spawn point must now forbid the forklift, and I'll rename the local transform to match. The failure test needs a vehicle the catalogue has no pieces for. `Urban_Bus` may no longer serve, so I'll create a `Minibus` user vehicle in the database's data, give it a motor vehicle of its own, and only then run `GlobalInitialization`. The factory should then report its failure as before.

In the respawn test, `GetComponentInVehicle<Rigidbody>` on the truck may no longer pick out the truck's own body once the full vehicle with its trailer is built. I'll take the body from the truck's `Physics` object instead, so the velocity and kinematic checks land on the truck and not on the trailer. The trailer body still comes from `LastVehicle`.

Other test files are moving the same way. Their shared installer now includes the orchestrator and the minimap, they drop the `ServiceHelper` binding, and the perception and plough tests go through the booted simulation. The tests here should pin down four things. The truck spawns at the exercise's zone 2 and is ready with a `UserVehicleMotor`. A respawn stops it and gives each body back its kinematic state. The forklift skips a forbidden point and stays put for an unknown index. The minibus without pieces fails in the factory with the expected group and code.